Lesson screens keep their pictures, and in some cases a sound, in memory after the player leaves them. Each visit to a lesson adds to what the game holds, so browsing back and forth through the menus makes memory use keep growing. Each screen should own the pictures and sounds it loads and give them back when it goes away. The lessons reached from main menu entries 12, 14 and 15, and the Idiomks1 lesson, should hold only their own assets while on screen and hold none once the player returns to the menu.

Today the lessons probably load their art through the game's shared content manager, or through some other manager that lives as long as the game. Nothing on the way out of a lesson releases what it loaded, so the assets stay cached. Because a lesson is built fresh each time the player opens it, this is a leak in practice even if the cache never loads the same file twice. Idiomks1 is a lesson that loads a picture and a sound, and the main menu lessons load one picture each.

The fix I want is one content manager per screen, created when the screen loads its content and unloaded when it unloads, so the screen's lifetime bounds its assets. I could instead call Unload on specific assets through the shared manager, but ContentManager has no per-asset unload, so that route would throw away assets other screens still use. A manager per screen keeps ownership clear. The base GameScreen is the natural place for it, probably as a protected field called content, so every lesson gets the same behaviour. Every lesson then has to load through that field rather than through the game's Content, and the unload step has to run when ExitScreen finishes the transition-off and the screen is removed. Those lessons, and the screen manager's removal path, still need a look.

Edge cases: a screen reached through a menu that is itself a lesson, like Idiomks1, must still release its assets. The menu under a lesson should keep whatever it uses, so unloading the lesson cannot touch a shared manager. Fonts and textures that the screen manager shares across screens should stay on the game's manager.

The tests should pin the counts down. While a lesson is on top and fully faded in, its own manager should hold exactly one asset for the main menu lessons at entries 12, 14 and 15, and two for Idiomks1. After Back or ExitScreen, once the menu is back on top, the count should be zero. ContentManager keeps its loaded assets in a non-public LoadedAssets property, so the test helper reads the screen's content field by reflection, walking up the base types, and counts that collection. I am adding entries 12 and 15 beside 14 so the check covers more than one lesson of the first set. The hide and fade test switches to Idiomks1 so it checks the two-asset case as well.